When a frame is rendered to an 8-bit indexed bitmap and its width is not a multiple of four, the image comes out sheared or skewed diagonally, and the last rows may be missing or wrong. Frames whose width is a multiple of four look fine. Both places in this code that build the 8bpp bitmap from the pixel array should produce a correct image for any frame width, so that odd-sized frames render properly.

Right now both spots allocate a Format8bppIndexed bitmap of FrameAreaWHTotal.W by FrameAreaWHTotal.H and lock it. They then copy tempArray8 into Scan0 in a single Marshal.Copy of tempArray8.Length bytes. That treats the locked buffer as tightly packed. GDI+ pads each scanline to a 4-byte boundary, so bitmapData8.Stride can be larger than the width. When it is, every row after the first starts a few bytes too early, which produces the shear. The copy also fills only about Width*Height bytes of the Stride*Height buffer, so the bottom rows get leftover data. A negative stride from a bottom-up layout would be wrong in the same way, although LockBits on a new bitmap probably gives a positive one.

I'll copy row by row instead. For each row, take Width bytes from tempArray8 starting at row*Width and write them to Scan0 plus row*Stride. This keeps the source packed, which I assume is how tempArray8 is filled (width times height, one byte per pixel), and it honours the destination padding. The alternative is to build a padded source array that is Stride bytes wide and keep one copy. That means an extra allocation and changing the code that fills the array, so per-row copies are simpler. The same fix goes in both blocks, and the later rect-based code stays as is.

A test should render frames with widths that are not multiples of four, for example 1, 3, or 5 pixels wide, and check each pixel against the source array. A width that is a multiple of four should still produce the same result as before.